The server configuration page has two behaviours that no test covers. First, the NAS password and the S3 secret key should reach the stored configuration only after a connection test succeeds, and then only in encrypted form. A successful NAS test should leave no file behind in the share. Second, the database-check labels (backup, embedded, .bkp and .zip copies) should report a missing file, a generation in progress, or the file's size in whole Mo with its date and time. Both need pinning down so a later change cannot quietly break them.

The server tests already open ConfigServeur, show a page, fill fields and press buttons, and they check the S3 send end to end. What they never check is what lands in the configuration row when a test fails or succeeds, or what the four status labels on the database-check page say. I want one test for each behaviour, written against the row and the visible label text, not against internals.

For the credentials, I first point T_CheminNAS at a folder that does not exist. I fill T_IdNAS as well as T_PasswordNAS, because the password only counts when a user id is given. Without the id the test would pass for the wrong reason. Pressing Btn_TestCnxNAS must give a label starting with "Test non concluant : ", and IsMdpNASSauvNull must still be true, so a failed attempt stores nothing. Then I switch the path to the real nas folder and test again. MdpNASSauv must now differ from "mdp", and Security.Decrypt with OpenedgeCmd.KeySHA must give "mdp" back. That checks the stored value is encrypted and can still be read back. I also assert the nas folder is empty afterwards, since the connection test should clean up whatever probe file it writes. The S3 half follows the same pattern, using s3.Url plus "/absent" for the failing case and SecretKeyS3 as the column.

The probe file matters for another reason. The controls write and read some files in the current folder, such as test.txt and the COM ports. Until now only ConfigAutonomeTests moved the current directory to Home. Moving that into ConfigCtrlHarness, with the matching restore in its Dispose, gives every control test the same sandbox, including these server tests. ConfigAutonomeTests then drops its own copy of that setup and leaves the restore to base.Dispose.

For the database-check labels, I open the server with CheminSecours and CheminEmbarque set to test folders that do not exist yet, and show T_ParamSec. The labels refresh on their own, not on a button, so I wait with PumpUntil and do not read them once. With nothing on disk, L_EtatSecours, L_EtatEmb, L_EtatBkp and L_EtatZip must each read "Fichier <full path> introuvable.". For the bkp and zip, that path is under bases/Sauvegarde in Home. Next I create the base's .OpenEdge.lock file, which stands for a running generation. While it exists the missing copies must read "Génération en cours...". I delete it again before moving on.

The size check is where an off-by-one or rounding change would slip in, so I pick awkward sizes. A secours.zip of 5767168 bytes must show 5Mo, and a gestion.bkp of 1048575 bytes, one byte short of a Mo, must show 0Mo. That pins integer division, not rounding. Once a file exists, the label switches to its bare name, followed by the size, "créé le", the date as dd/MM/yyyy, "à", and the time as HH:mm:ss. I take the dates from the file system, not the clock, so the test does not depend on timing. For secours.zip I read the creation time. For gestion.bkp I read the last-write time, which is probably what the control reports for that file. The embedded copy was never created, so its label must still read introuvable with the full path. That also shows each label is computed separately.

The remote start and stop buttons on ConfigClient deserve the same treatment in their own file. That test drives the .lk content through multi, single and absent, and checks the status text and which buttons are enabled.